The calc engine does not agree with itself on asset type and owner names. One place says TaxAbleAssetType and Client/Spouse, another says TaxableAccount, NonTaxableAccount or Property, and a third says EquityOther, DeferredTax or Qualified. All of them are meant to be the enums in DataModels.UtilityClasses.ReferenceData. The engine should use that single shared definition everywhere: Taxable, TaxDeferred, TaxFree, Other and RetirementPlan for asset types, and Individual1/Individual2 for owners. That lets it build against the shared reference data and keeps the reinvestment and withdrawal-order logic matching the same categories.

This file builds two things. The first is a dictionary that maps each asset type to the share of a surplus to reinvest. It reads four whole-number percentages from accountList and divides each by 100. From ReallocateReinvestmentAge onward (age >= that value) it replaces all four with the Reallocate… percentages. If the total is off from 1 by more than 0.000001, it sets the tax-free entry to one and leaves the other three alone. The second is a fixed withdrawal order. It starts with four plain categories: taxable, other, tax-free, tax-deferred. Then come retirement-plan categories for Inherited, Deductible, Roth and HSA, each for the first owner and then the second. Every category has a null ProjectionID. All of this refers to members such as AssetTypeCode.TaxAbleAssetType and OwnerTypeEnum.Client, which the shared definition does not use.

The cause is structural. ReferenceData is used elsewhere as a type with members, for example ReferenceData.IsPersonalAsset and ReferenceData.AssetTypeCode.RetirementPlan, so it is a class holding nested enums and not a namespace. A plain using directive cannot bring those nested enums into scope, and the member names here do not match the shared ones anyway. I switch the import to a using static on DataModels.UtilityClasses.ReferenceData. That keeps the short names AssetTypeCode and OwnerTypeEnum working across the whole file, so I don't need to qualify each use.

I could instead write ReferenceData.AssetTypeCode.Taxable in every spot, as the debug-table code does. Here the names appear about two dozen times, and the using static form reads closer to the current code. A sibling file in the EasyMoney area will take the same approach. For the mapping I keep meaning and not spelling. TaxAbleAssetType becomes Taxable, TaxDeferredAssetType becomes TaxDeferred, OtherAssetType becomes Other, and TaxFreeAssetType becomes TaxFree. Client becomes Individual1 and Spouse becomes Individual2, which agrees with the precalculation code that only accepts accounts owned by Individual1 or Individual2. RetirementPlan and the RetirementPlanArchaetypes values keep their names.

The risky part is whatever is keyed on these values. A comment here notes that every type in AggregateAccount.Types must be a key in the allocation dictionary, or the lookup fails. So AggregateAccount.Types, along with whatever populates it, has to use the same renamed members, and I need to check that. The precalculation code casts raw ints from asset.AssetTypeCode and asset.OwnerTypeCode to these enums. That means the numeric values behind Taxable, Other, Individual1 and so on are what really matter for stored data, and I need to confirm they line up with the codes the data carries. The renames must not change the order of the withdrawal list, the age comparison, the division by 100, or the fallback that pins TaxFree to one.

Other places need the same treatment. The debug-table writer filters balances by type and owner, and the precalculation filter uses the old NoMatch/Accounts names and Inherited_from_Spouse. Any remaining reference to the old member names anywhere in the engine will stop compiling, so a full build is the real check that nothing was missed.

Tests should pin down a few things. Before the reallocation age, the dictionary holds the four first-set percentages under Taxable, TaxDeferred, Other and TaxFree. At exactly that age it switches to the second set. When the percentages don't total 100, TaxFree becomes one while the other three stay unchanged. The withdrawal order should come out as the four plain types in their current sequence, followed by the eight retirement-plan entries alternating Individual1 and Individual2 within Inherited, Deductible, Roth and HSA. Each entry should have a null ProjectionID.